The battle-result test only waits for the result window and its scroll item to show, then quits. It never checks that the window shows a row for each hero's experience gain. The test should confirm the hero-upgrade list really renders, so that a result screen with an empty list fails.

Right now the battle-result test ticks until `result.isShow` and `goScrollItem` is active, presses `battleQuitBtn`, and moves on. Nothing checks the rows in `monoHeroUpgradeGrid`. The blank-view builder in the test harness probably sets game-behaviour children inactive. That would include container views, whose code only shows the rows it adds, so a lookup without inactive items would come back empty. That is likely why other tests pass `true` to GetComponentsInChildren. I am having the builder leave a container standing shown, the way a prefab would, detected through its `_TALUGUIMonoContainerWnd<>` base.

With containers active, the test can count only the active `GUIMonoHeroUpgradeItem` children. An inactive item template or stale row is then not counted. I compare that count with `LevelMgr.instance.GetActorExpList().Count`, which pins down one shown row per hero's exp. I use an exact count rather than a non-empty check so that missing or duplicate rows both fail. The other tests drop their `true` argument the same way, and the personal-title window gets a non-empty check.